Several namespaces in the expression-rewriting code have names that say nothing about what they hold: random-looking strings like O1ijN5Tl4jIwuC7wf63 or qxRBtpW89jxRHqw9ots, and numbered ones like Descriptors2, Trees2 and Visitors3. This makes using directives and qualified calls hard to read, review and search. These namespaces should get descriptive names that reflect their contents. Every file that refers to them should be updated consistently, and behaviour should not change.

This file's using block pulls in Descriptors2, qxRBtpW89jxRHqw9ots, Trees2, deAGXGyztDnnCg6w7SE and Visitors3. The equality-operator diagnostics qualify the binding context as O1ijN5Tl4jIwuC7wf63.BindingContext.FindOperator. The logic itself is fine: for the left and right operand types, it reports warnings 253 and 252 when the type is a string, a delegate, or has a user-defined equality operator. The problem is only that the names hide meaning.

I want to rename the namespaces instead of adding aliases. An alias would leave the odd names in place and spread two spellings across the codebase. The new names are picked from content: ModelTypes holds TypeInfo, EnumLiterals holds CompositeNode, ExpressionModel holds Expression2, MemberKinds, VisitableNodes, and MemberTables holds BindingContext. A rename has to be done everywhere at once or the build breaks. The other files (PropertyBinding, ILWeaving, BindingSupport, App.Lookup) need their using lines and fully qualified references updated too, for example MemberFilters.FieldAccess and ModelMethods.AttributeBuilderSource.

Type and member names inside the namespaces stay the same. Only the namespace qualifiers change, so overload resolution and the FindOperator arguments are untouched. I still need to check that the new names don't collide with existing type or namespace names anywhere in the project, because that would make qualified references ambiguous. Tests don't need new behaviour. The existing warnings 252 and 253 for string, delegate and operator-overloading types should still fire, and a clean full build is the main check.